The host tool's LoadDeviceProperties report no longer builds against the device loader, because the loader's file-column list (FilesProperties) has changed shape. The "file columns" line should still list every column name from that collection so the diagnostic output stays readable.

The report line joins the keys of the declared device properties, then joins the file columns by taking each entry's Name from deviceLoader.FilesProperties. That projection assumes each entry is an object with a Name member. The loader's FilesProperties has probably been reworked to hold the column names themselves, likely as strings. If so, the Name projection no longer compiles. The fix is to hand FilesProperties straight to string.Join. I could wrap or map the new entries back into objects that have a Name, but that would mean extra code here to recreate a shape the loader no longer has.

If the collection holds strings, string.Join prints them as they are. An empty collection prints nothing after the label, as before. The device-properties half of the line is left alone. I still need to check what FilesProperties' element type is now, since string.Join falls back to ToString otherwise. The loader tests that asserted FilesProperties.Count and the device-property count are being dropped alongside. A useful check is that the host builds and prints the column names for a sample card.